The C# demo form that builds the "grid with excellent picture and text" sample no longer matches the FlexCell enumeration names it is compiled against. Alignment, border-edge, line-style and focus-rectangle values are still written with the old flex-prefixed member names, so the demo project does not build. The wanted outcome is for this form, and the sibling demo forms, to compile against the current FlexCell library. The grid should look as before: the same centring, left-centre wrapped text, thin borders and read-only behaviour. The demos are what users copy from, so they must use names that actually exist.

This form sets up axGrid1 with AutoRedraw off and four columns, writes a title merged across row 1, and a long wrapped description in cell (3, 3). It then formats the interface table in rows 7 to 15 and draws thin left, top and right borders over rows 6 to 15 of columns 1 to 3, plus a bottom border on column 1. Only after that does it set ReadOnly. Every one of these settings uses a FlexCell enumeration member with a flex prefix: flexAlignCenterCenter, flexAlignLeftCenter, flexEdgeLeft/Top/Right/Bottom, flexLineThin, and flexFocusNone for ReadOnlyFocusRect.

The enumerations in the FlexCell version we build against use cell-prefixed members instead, so these references do not resolve. The old names were not even consistent across demos. This form says flexFocusNone and flexLineThin, while another form says flexFocusrectNone and flexThinLine. That suggests the demos drifted apart and have not been compiled together against one library for some time. The fix is to rename each member to its current equivalent. Alignment becomes cellCenterCenter and cellLeftCenter, edges become cellEdgeLeft, cellEdgeTop, cellEdgeRight and cellEdgeBottom, and the thin line becomes cellThin. The calls themselves stay as they are: Range(...).set_Borders, .Alignment, Merge and the row and column bounds.

I am renaming rather than replacing the enums with raw integer casts or a local alias layer. Casting would compile, but it would hide intent in sample code that people read and copy. An alias layer would add indirection the demos do not need. Keeping the enumeration types (AlignmentConstants, EdgeConstants, LineStyleConstants, FocusrectConstants) and changing only the member names keeps each line readable.

The one value that is not a plain rename is ReadOnlyFocusRect. I am setting it to FocusrectConstants.Solid, matching what the other demo form uses after its own update. That probably changes what a user sees on a read-only grid: a solid focus rectangle where the old name implied none. So I need to check the FocusrectConstants members to see whether a "none" value still exists. If the solid rectangle is not what this demo should show, I should note it rather than assume the two are equivalent.

The same sweep has to reach the other demo forms. One uses SelectionModeContrants, ScrollBarsConstants and the diagonal edges, which become cellDiagonalDown and cellDiagonalUp in place of flexEdgeBRD and flexEdgeBLD. One uses chart PlotTypeConstants and ChartTypeConstants. One uses PaperSizeConstants and HeaderFooterAlignmentConstants for page setup. The odd spelling SelectionModeContrants is kept as the library spells it. Other forms not yet touched probably still carry flex or flx names, so a search over the whole project for those prefixes is worthwhile.

For verification, the minimum is that the whole demo solution compiles with no unresolved enumeration members. Beyond that, a check on the built grid should confirm several things. Cell (1, 1) and column 2 of rows 7 to 15 report centre-centre alignment. Cell (3, 3) reports left-centre alignment and wraps. The bordered block from rows 6 to 15 carries thin left, top and right edges, and column 1 also has a thin bottom edge. ReadOnly ends up true, and ReadOnlyFocusRect reads back the value chosen above.